In the scan thumbnail gallery, a PDF or any other file that is not a picture shows the "no preview" image, which is right. Clicking it, though, still tries to open it large in the picture viewer, as if it were a picture. That click should do nothing for such files, while clicking a real picture still opens it large. The tests should cover both clicks so this does not come back.

The gallery control builds one CustomPictureBox for each file. It tries to load the file as an image and falls back to My.Resources.Npreview when that fails. The Click handler that opens FrmImageViewer with thumbnail.FilePath is attached after the Try block, so every thumbnail gets it, including ones whose file could not be read as an image. Clicking a PDF's preview therefore sends the viewer a file it probably cannot show, and it likely faults.

The fix is to attach the Click handler inside the Try, right after Image.FromStream succeeds. The failed load already tells me the file is no picture, so I don't need to check extensions or add a second "is this an image" test. The tooltip and the OfferUpload hook stay outside, so non-picture thumbnails still get both. I'm also tightening the class summary to say that only a click on a picture opens the viewer.

In the existing test ScanThumbnailsShowThePreviewForPdfFiles, the OnDialog hook now has to tell dialogs apart. For FrmImageViewer it records picAlbum.Image.Size and closes. For the slider it collects the thumbnail sizes, raises OnClick on the PDF box and then on the JPEG box, and closes. The test then asserts that Ui.Fault is null, that the thumbnails are still the 8×4 picture plus the Npreview size, and that exactly one viewer opened, showing the 8×4 image. I'm renaming the test to match what it now covers.